When the test host lays out a game folder, there is no save/ directory. The real game always has this folder, since it is the engine's persistent data location. Code that expects it to exist can fail or behave differently under the harness than it does in the real game. The laid-out folder should include save/ as well.

Right now Host.Lay creates BepInEx/config and copies everything under PluginBuild into BepInEx/plugins/HerobrineNotRemoved, keeping the relative paths. It does nothing else to the folder, so a fresh root has no save/ directory. In a real install that folder always exists because the engine keeps persistent data there. Anything that writes into it without creating it first, or that checks whether it exists, probably behaves differently in a laid-out test folder than in the game.

The fix is to create save/ in the same way config is created, with Directory.CreateDirectory. That call does nothing if the folder already exists, so running Lay again over an existing folder keeps any saves in it. This matches the doc comment's promise that saves and config are kept, and I will update the comment to list save/. A test should lay out an empty root and check that save/ exists. It should also check that a file already in save/ is still there after a second Lay.